The beneficiary (DP account) master screens are broken: listing, paging, searching and saving accounts all fail because the business layer throws "not implemented" for every call. Users need to browse their firm's beneficiary accounts with the name of each account's DP, page through them or jump to a single account by DP id and code, and search by id, code or name, optionally limited to one client. They also need to add, edit and delete accounts. All of this should work like the other master screens, including role-based buttons.

Right now every public method on bllBeneficiaryMaster throws NotImplementedException. The one method with out parameters only assigns defaults before throwing. The class already takes a modUser and derives from bllBase, so the firm number and the shared helpers are available. Nothing here touches the database yet, which is why every beneficiary screen fails.

The sibling masters I am filling in at the same pace, such as commodity turnover, commodity specific and scrip charges exceptions, all follow one pattern. They keep a Columns constant and read through GetDataTable with named Param values. They return ToZipFile for plain lists and PagedLoad or ViewLoad for paged views, get buttons from RoleButtons, and save through SaveByAction, which takes insert, update and delete statements and picks one by UserAction. I will use the same shape here rather than writing separate code paths per action, so the behaviour and messages stay consistent across masters. The column list is dpid, dpcode, beneficiaryname and clientcode from beneficiarymaster, always scoped by firmnumber.

For the details listing I want the DP's name next to each account, so I join dpmaster on firm and dpid, restricted to kind 'D'. It has to be a left join so an account whose DP is missing from dpmaster still shows up, with an empty name. I will derive that query from Columns by splicing in d.dpname, instead of keeping a second near-copy of the column list. The paged view uses one query with a "not :search or" guard on dpid and dpcode, so SearchRecord narrows it to a single account without a separate statement. RoleButton falls back to "Beneficiary Master" when tcOptionType is empty. The free-text search runs a case-insensitive contains match over dpid, dpcode and beneficiaryname joined with concat_ws. An empty client string means any client. Null search inputs are turned into empty strings so the comparisons behave.

For saving, the key is firm, dpid and dpcode. The insert uses "on conflict do nothing", so a duplicate add does not raise a database error. I still need to confirm that SaveByAction reports that case sensibly. The insert lists values by position, so I must check that the beneficiarymaster column order really is firmnumber, dpid, dpcode, beneficiaryname, clientcode. Update changes only the name and client code. The descriptive label passed to SaveByAction combines DpId and DpCode.

Tests should pin down a few things. The details list includes accounts with no matching DP and returns them with a null dpname. The paged view returns the full firm's rows when SearchRecord is false, and exactly one when it is true with a valid id and code, and vCount matches. The search matches the name case-insensitively and respects the client filter only when it is non-empty. Add, edit and delete each hit the right row, and another firm's rows are never visible.